Every interface area (Zamowienia, Parametr, List and others) declares its own input and output classes, and the implementing classes, including the Hebe order integration, point at those per-area types. We want all integrations to use one shared input/output pair at the ixraLio.Eksport.Interface level. That way the parameters are defined and passed in one place, and unused imports go away.

Right now Hebe types its Wejscie and Wyjscie properties as ixraLio.Eksport.Interface.Zamowienia.input and output, and creates them with those types in its constructor. MindGroup does the same, and the other file with a global::-qualified Wyjscie points at Zamowienia.output too. The Parametr classes (Baselinker2, Magento2) and the List classes (ERPBOX, ShopWare6) point at their own area's copies. Because these near-duplicate types exist, the same shape has to be maintained several times. I'll retype the properties and constructor allocations to ixraLio.Eksport.Interface.input and output. I'll keep them fully qualified, because a bare input inside the Zamowienia namespace could still resolve to a nested type for as long as one exists. I'm also dropping the unused Hebe orders enum import.

Other things need to change along with this. The IZamowienia, IParametr and IList interface members probably need retyping to the shared types. Otherwise the implementations stop satisfying them. Callers that construct or read these objects need a look. So do the members each old area type carried, such as Wejscie.Opcje.EnableUrlEncode, which the shared type must still provide. A compile of the whole solution is the main test. Beyond that, a check that Hebe's Wejscie and Wyjscie are non-null shared-type instances after construction.